The in-app messaging manager has no C# events for the Java listener callbacks, so apps must implement the Java listener interface by hand to learn when a message is displayed or finished. The manager should expose these as ordinary .NET events, and the example app should show how to use them.

Right now the example schedules an in-app message with a limit and priority and prints the result. It reaches the manager through `airship.InAppMessagingManager` each time it is used, and it has no way to react to messages being shown. The binding's manager probably has `AddListener`/`RemoveListener` plus an `IInAppMessageListenerImplementor`, but it has no event wrappers. I am adding `MessageDisplayed` and `MessageFinished` events on the same `EventHelper` pattern as the banner view. Both events share one weak implementor, and removal passes the implementor to `RemoveListener`. This is an add/remove listener API, not a setter, so the banner's `SetListener(null)` approach does not fit.

In the example I keep the manager in a local, subscribe to `MessageDisplayed`, and fire `onMessageDisplayed` through `JavaHost.Raise`, passing a schedule id and a null message. The test has to pin down four things. Two subscriptions register exactly one Java listener. The schedule id reaches `e.P0`. Removing one handler keeps the listener registered. Removing the last handler unregisters it.